The patient conversion helpers (FPF record to Integra `Paziente` and back) and the `TryParseGuid` string helper can only be called in plain static form. The new DAL parts and their tests would read better calling them on the object itself, e.g. `record.ConvertPazienteFromFpfToIntegra()` or `s.TryParseGuid(out g)`. I want that call style to work, with existing static calls and conversion results unchanged.

Today `ConvertPazienteFromFpfToIntegra`, both overloads of `ConvertPazienteFromIntegraToFpf` and `TryParseGuid` are ordinary static methods that take the object as their first parameter. The new code for the DAL's interface members and lookups needs these conversions on records and patients it already holds. The only thing missing is the receiver form, so I mark the first parameter with `this` and leave each method body alone.

I prefer this to adding wrapper methods or copying the conversion logic into the new partials. It keeps a single implementation, and the static call syntax still compiles. That covers the internal call inside the one-argument `ConvertPazienteFromIntegraToFpf`, which passes the patient and a `ref` record to the two-argument overload. A `ref` on the second parameter is allowed, so that overload can still be an extension. A receiver-style call on a null receiver goes into the method instead of failing at the call site, so behaviour on null stays whatever the bodies already do. For `TryParseGuid` that work happens inside a `try`.

Two things need a check. Extension methods compile only in a non-nested, non-generic static class, so I have to confirm the containing class qualifies. Also, `TryParseGuid` is public, so every string in code that imports this namespace now offers it, possibly across assemblies. I accept that, but it must not collide with any other `TryParseGuid` already in scope. Tests should show that the receiver and static forms return the same `Paziente` and record, and that `TryParseGuid` still returns false for invalid or null input.